Several client test classes each open the main window in the plain client's state and close it again in their own way. The config area tests flip the application state and close the window. The text area tests also reset the text area's data and web services, and afterwards clear the work lists to load. The messaging tests only clear the work lists. Because these steps disagree, one test can leave state behind that breaks the next one. We want a single, consistent way to open and close the main window in these tests.

Today the config area test class has its own OpenInClientState, which sets ApplicationState to ImpaxClientState and calls login.OpenMainWindow(). Its Close shuts the window down and then puts the state back to EmbeddedEprIntegrationState. The text area tests have OpenWithTextArea, which first flushes TaskData and disposes WebServices.Current. Their Close also clears StandardWorkListsToLoad, guards against a null controller, and flushes TaskData at the end. The messaging test clears the work lists but never resets the application state. These are the same operation with three different cleanups. The config area version leaves the work lists and the text area's cached data in place. Because the client state builds the text area too, that cached data can probably leak into the text area tests depending on the order tests run in.

I am putting the fullest version on GrantedLogin, since every one of these tests already holds one. OpenInClientState becomes an instance method next to OpenMainWindow. Close becomes a static that accepts a controller from either opener. I base it on the text area variant because that one is a superset of the others: it resets state and work lists, tolerates a null controller, and flushes TaskData. In this file, the internal helpers go away and the three tests switch to login.OpenInClientState() and GrantedLogin.Close(controller). Choose and the hashtable helper stay as they are.

Close now clears StandardWorkListsToLoad and flushes TaskData for the config area tests as well. That is harmless, and it is the point of the change. It also resets the application state for the messaging test. The config area tests never pass null, but the guard costs nothing. As a check, these tests should still pass, both in any order and when run together with the text area and messaging tests.